The notice-popup handling in the daily login and free chip screens names the same kind of local in different ways: `dailyGift` in the daily login handler and a bare `g` in the free chip handlers. Both names make the code harder to read and search. The instantiated notice should have one clear, consistent name in every handler. Behaviour must stay exactly the same.

In `DailyLoginMain`, after a successful receive, the code instantiates `popupNotice` into a local called `dailyGift`. It sets the title and the received-chips message through `PopupErrorScript`. It then parents the popup to `panelDailyLogin.transform.parent` so it stays visible after `close()` hides the panel. `FreeChipMain` repeats the same pattern three times using `g`: free chip success, gift code success, and the error branch. `dailyGift` wrongly suggests the object is the gift itself. `g` says nothing. Renaming all of them to `popup` describes what the object actually is. I'm limiting this to renames and not pulling out a shared helper, which the repetition might suggest. A helper would touch control flow and the parenting choices: success popups go under the parent, while the FreeChip error popup goes under `this.transform`.

The rename is local to each branch, so I need to update every use inside each block, including the `SetParent` calls. No other locals in these blocks are named `popup`, so nothing shadows or clashes. There is no logic to test. A compile plus a manual check that the notices still appear, stay visible after `close()`, and are parented correctly is probably enough.